Chart link URLs expand their series and point macros incorrectly. The point offset is read under a value kind the UI value set no longer has, and the series and point reach the formatter in the wrong order. Links must open the address for the element clicked.

Today ILinkHost.ExpandMacros reads the offset through obj.GetValue(UIValue.Index) and the series through UIValue.Series. It then passes them to GetInfoString as offset then series. The UIValue enum now defines Series, Point, Link and the colour kinds, with no Index. The point offset therefore has to come from UIValue.Point, which is what point objects return their point for. GetInfoString probably takes the series before the point, as other UI code orders them (the point identity string is "P,series,point"), so the arguments go in as index, off. The simpler fix is to reorder the call; renaming the locals would only hide the mismatch. I should check other GetInfoString callers for the same swapped order.

A test should use distinct values, such as series 2 and point 5. When both are 0, or when they are equal, a swap goes unnoticed. The test should check that the expanded URL for a clicked point carries series 2 and point 5 in the right places.